Starting the program where WPF does not run, such as in the new start-up tests, fails while view models are registered. The assembly holds view models that use WPF types, and those cannot load there. Start-up should still register every view model that does load, so the rest of the app starts.

Right now the App initialisation calls GetType().Assembly.GetTypes() and registers every non-abstract subclass of MvxViewModel with Mvx.RegisterType. Where WPF is not available, some view models in this assembly reference WPF types and cannot load. GetTypes then throws ReflectionTypeLoadException, and the whole start-up aborts before any view model is registered. The start tests run the real Setup and App with only the presenter and dialog service replaced, so this path is on their way.

I'll catch ReflectionTypeLoadException and fall back to e.Types with the null entries filtered out. The nulls are the types that failed to load. The filter that follows, IsSubclassOf MvxViewModel and not abstract, then stays as it is. Another option is to move the WPF-dependent view models out or hide their WPF fields. That is more churn. The WPF dialog service does something similar, keeping its popup as an object field so the plugin still loads, and it may still be worth doing elsewhere. Under WPF nothing changes, because GetTypes succeeds there. A test should pin down that App start completes without WPF and that the expected first view model is shown.